The main window has three problems. Every message logged to the protocol pane also raises the alert icon, and users cannot turn that off, even though the `ShowAlertInProtocol` setting exists to control it. Clearing all favorites is not saved, so the old favorites come back on the next start. A plugin that cannot be loaded is written to the rolling log only at info level, where it is easy to miss.

At the moment, the appender path that forwards logging events to the protocol always invokes `protocol.Alert` before appending the rendered message. It ignores `Settings.Default.ShowAlertInProtocol`. My plan is to read that setting once when the form restores its window state and layout, keep it in a field (`alertIconInProtocol`), and check that field before the Alert invoke. The Append call keeps running unconditionally, so messages still show up and keep their order. I'm reading the setting into a field instead of on every event because this path runs once per logged message. The catch is that changing the setting mid-session probably won't apply until the next restore, so I still need to check where the option dialog writes it.

When saving settings, `favorites` is only persisted if `Count > 0`. That means an empty list never overwrites the stored one. The fix is to drop the count check and keep only the null guard. In the plugin-tree path where no plugin can be found for a node, I'll log to `RollingFileLogger` at Error instead of Info. The user-facing callback message stays at Info. A test should check three things: no Alert call happens when the setting is false, an empty favorites list round-trips, and the missing-plugin message is logged at error level.